Finishing level 2 or 3 should unlock that level, but the unlock flags are probably saved under keys the rest of the game does not read, so the progress never shows up. The save, the reset and the tests should all agree on one key name per level. The menu-music test should also prove that the starter itself switches the music on.

Today SaveLevel2 (through its Setinteger field) and SaveLevel3 store their flags as "Level2Save" and "Level3Save", and Resset clears "Level2Save". Everything else probably uses the "LevelSave<n>" pattern, so these writes likely go unread. I will rename the keys in SaveLevel2, SaveLevel3 and Resset to "LevelSave2" and "LevelSave3", and not teach the readers a second spelling, so there is one name per level. I still need to check for any other place that reads or writes the old keys. The test should check for 1 under both new keys after the savers run, and for 0 under "LevelSave2" after Resset runs.

In MenuMusicStaysOnAndAGameSceneStopsIt, the music object is created in its default state. If that state is already active, the check on music.activeSelf proves nothing about MusicMenuStarter. I will create it with the extra false argument, which probably makes it start inactive, so the assertion only passes if the starter turns it on.